The debug overlay screens, including the battle cheat panel, wrap every int coordinate and size in an explicit (float) cast before building a Rect or calling GUILayout.Space, Width and Height. These casts make the layout code noisy and hard to scan. The arithmetic that matters, such as left - 150 or width + 200, is buried among the casts. I want these panels to read cleanly, with the same layout and behaviour on screen as today. Editing and reviewing positions should then take less effort.

In DebugBattleCheat's GUI method, left, top, width, height and boxHeight are ints. Height is derived as 40 * Screen.height / 640 in integer math. Every Rect constructor and every GUILayout.Space, Width and Height call casts these values to float explicitly, sometimes around a parenthesised sum like (float)(left - 200). Those casts are redundant. C# converts int to float implicitly, and these Unity APIs take float parameters. So I can drop the casts and keep the expressions as they are. The subtraction and addition still happen in int and are then converted, which is exactly what the parenthesised casts did. The height value is not touched, so its integer truncation stays the same.

I could introduce float locals or a helper that builds rows. That would change more than needed and could subtly alter rounding, so I'll simply remove the casts. The only edge to check is that no call becomes ambiguous between overloads. Rect's four-argument constructor and GUILayout.Space/Width/Height each take floats, so the int arguments convert cleanly. Literal floats such as 350f elsewhere mix fine with ints.

The same cast pattern is in DebugCheat, DebugLang, DebugFile, DebugGuide and DebugFunction, including the MJDebug.UI_* arguments. I'll apply the same cleanup there so the debug panels stay consistent. Other debug panels probably repeat the pattern and still need a look. There's no behaviour to test beyond compiling. A quick manual check should confirm that the Close, command field, scroll box and Send controls land where they did before.